The test harness can only drive the main menu. We need tests that cover the map, the level list and playing a level: icons and stars, level info, the bank, options, moves and boosters. Fresh games must not inherit controllers left over from earlier tests, or tests interfere with each other.

The Game constructor resets the static instances of the menus and of MainMenuController before it builds a new UpdateController. It leaves SelectLocationController.instance, SelectLevelController.instance and GameController.instance untouched. Once tests go past the main menu, a later test could see a map or level controller from an earlier one. An assertion such as GameController.instance being null before a level starts would then be unreliable. So I clear those three statics in the constructor, next to the others.

Nearly every map test starts the same way: click Play and wait. The next level's info then opens by itself and usually has to be closed with exitButton. I add a ToMap helper with a flag to keep the info open, because some tests need it open, for example to check that scrolling is blocked while it shows. Seeding progress means writing the RecordStars0_i prefs, so a static Stars helper does that. A CameraY accessor lets scroll tests compare camera positions. Tests should pin down that a fresh Game never sees a stale controller.